The migration log mail password is hard-coded as a literal in two places where the SMTP client is built. Changing the password means editing and recompiling the code. It should be configurable with the application's other settings, so deployments can supply it without rebuilding.

Today both SmtpClient setups build a NetworkCredential for the migration.log account with the password written inline as a string literal. The two copies are identical, so a password change has to touch both and needs a rebuild. The project already has a Properties.Settings class, so the natural home is an application-scoped setting. Both call sites would read from that one setting, which also removes the duplication. I make it application-scoped rather than user-scoped because every user sends through the same account and nobody should change it at runtime.

The setting's default value stays the current placeholder, so behaviour is unchanged until a real value is placed in the config. Besides the generated Settings property, the settings designer file and app.config probably need the matching entry, and that still needs a look. A test should confirm that both send paths pass the configured value as the credential password, not a literal.